In the keyboard configuration form, the iStern and option checkboxes in the direct-key grid and the ten-key grid do not work properly under Mono. A key stored with iStern set to 1 does not show as ticked. Clicking the box does not reliably toggle it or save the new value. The same kind of problem affects the direct-key option flag. Operators cannot see or change these settings. The checkboxes should show the stored 0 or 1 correctly and toggle cleanly, and whatever the user picks should be saved back as 0 or 1 again.

Today the direct-key table backs D_OptionEn and D_ISternKaffee with Integer columns, and the ten-key table does the same for Z_ISternKaffee. The code that reads the grid takes the cell values straight as integers. In the direct-key save paths, lOptionEn and liStern come from the cell Value by implicit conversion and are passed to UpdateDirTast. The row-formatting handler reads iStern the same way and uses it in fSearchDosage to decide whether the row turns red. The ten-key side uses CInt on Z_ISternKaffee.

The problem is Mono's DataGridView checkbox cell. It ignores TrueValue and FalseValue, so an Integer column holding 0 or 1 is not drawn as ticked and does not toggle properly. Mono's cell behaves as expected when the value is a Boolean. So I'm switching the checkbox columns in both tables to Boolean. I'm also setting TrueValue and FalseValue to True and False on the grid columns, so .NET and Mono agree.

Once the cells hold Booleans, every read site has to turn them back into the 0 or 1 the database and fSearchDosage expect. Leaving the implicit conversion alone is not an option. VB turns True into -1, so a ticked box would store -1 instead of 1. That is why I use If(value, 1, 0) everywhere. I'm not keeping Integer columns with a custom cell, because the Boolean route is smaller and works on both runtimes. Affected places in this file: the instant-product branch, where liStern is read only when Klasse is Instant; the option-key branch, which copies iStern from the base key; the plain update path with UpdateDirTast; and the iStern lookup in formatting. The ten-key save and formatting code needs the same treatment.

There is an edge case in the non-instant branch. It writes 0 back into D_ISternKaffee, and the Boolean column should probably take that as False, but that still needs a check. DBNull is another concern: If with a DBNull cell value would throw. Where the table gets filled from the database, 0 and 1 must become Booleans. Whether that conversion happens implicitly or needs code elsewhere still needs a look. The If(...) conversion also assumes the cell never holds Nothing for rows that reach these paths.

A test should cover the ten-key grid. Set ISternKaffee to 1 for key 1, an instant coffee, then open the form on the ten-key tab. Check that the cell's FormattedValue is True. Click the checkbox, commit by moving to another row, and check that the database now holds 0 rather than -1. A matching direct-key test for D_OptionEn and D_ISternKaffee would be worth adding later.